When the latest verification-wizard report for a device and sensor is looked up, it returns the wrong report whenever the highest run number has more than one entry. It takes the earliest-dated one when it should take the most recent. Users then see stale results for that run.

The query keeps only MVReport rows for the given CPHartUniqueID and SensorSerialNumber with SourceType 2, which I understand to be the verification wizard. It orders them by RunNumber ascending, then by DateTime descending, and calls Last(). Last() takes the final element, so it lands on the highest run number. Within that run, though, the descending secondary sort puts the earliest DateTime at the end. The existing comment says this outright: among (run 2, 11:00) and (run 2, 10:00), 10:00 wins. That is backwards for "latest report".

The smallest fix is to make the secondary key ascending with ThenBy, so Last() gives the highest run and, within it, the latest DateTime. The comment needs updating to match. I'm keeping the Last() pattern and the surrounding try/catch rather than reworking the query into OrderByDescending plus First(). That alternative would also work, but this keeps the edit narrow. A test should seed two reports that share the top run number with different times and check that the later one is returned. It should also check that a higher run number still beats a later time on a lower run.